When a player leaves a battle through the in-battle menu's exit button and confirms, the return to the main menu can throw exceptions from a camera's OnPostRender callback. The callback is touching objects that the exit has already destroyed. The exit should tear down the battle cleanly, with no render-time exceptions, so the log stays clean and the transition back to the main menu is reliable. The Escape key also needs to toggle the battle menu consistently: open, close, and open again.

The battle run test presses Escape once by hand, holding the key for one frame and releasing it for one frame, and then asserts that the root menu is the current window. It never checks that Escape also closes the menu. It also only checks the accumulated log for "Exception" before the exit. Nothing watches the exit itself, yet that is when the battle scene is unloaded while cameras may still run OnPostRender against destroyed objects. Probably a post-render hook still holds references to battle UI or units that the exit destroys. The actual fix belongs in that rendering code, which I still need to locate and guard or unhook on exit, in a file I have not touched yet.

For the test, I want to pin both behaviours down. For Escape, I reuse the shared CampaignStartTests.Press helper instead of toggling the key by hand. Then I assert the whole cycle: the menu is current, the current window becomes null, and the menu is current again. This catches a toggle that only opens.

For the exit, I subscribe a handler to Application.logMessageReceived just before clicking exit. It keeps only entries of LogType.Exception whose stack trace contains ".OnPostRender(". I unsubscribe once the main menu has loaded. Then I assert that the collected list is empty, with the message and stack trace kept so a failure is readable. Filtering on OnPostRender keeps the assertion aimed at this one bug rather than any exception during loading. Unsubscribing before the assertion means the handler cannot leak into later steps of the test.